The wizard that creates a TwinSAFE group currently puts the generated source and header files directly in the group folder. Engineering tools expect them under "Source Files" and "Header Files" subfolders, so generated projects do not match the usual layout. Generated files should land in those subfolders, and the project should reference them there.

Today the test for the wizard expects the project text to reference TwinSafeGroup1\TwinSafeGroup1.cpp. It reads the .cpp and checks for the .h directly under the TwinSafeGroup1 folder inside projectDir. The generator has changed, or is about to change, so that the .cpp goes into a "Source Files" subfolder and the .h into a "Header Files" subfolder. The assertions have to follow that layout, or they will fail against correct output or hide a regression back to the flat layout.

I update three things. The project-file reference becomes TwinSafeGroup1\Source Files\TwinSafeGroup1.cpp. The source read goes through Path.Combine with "Source Files". The header existence check uses "Header Files". The folder names contain spaces, which the verbatim string and Path.Combine segments handle without quoting. The other checks stay as they are: the banner text, the date line with "by Tester", the absence of ".sal" and of unresolved "[!" placeholders, and no .sal file in the group folder. Those still hold whatever the subfolder layout. I'll probably also want to check separately that nothing is left in the old flat location.